When an assortment item has no language-1 entry in its `assortment_infos`, calling `GetArtnr` or `GetRealname` throws a null reference exception instead of returning a value. Both methods should handle a missing language-1 entry gracefully. They should still return the selected-language value when one exists and return null otherwise, so that lookups don't crash on incompletely translated data.

Both `GetArtnr` and `GetRealname` start by calling `FirstOrDefault(x => x.LanguageID == 1)` on `assortment_infos` and read `.ArtNr` or `.RealName` directly from the result. If the list has no language-1 entry, `FirstOrDefault` returns null and the property access throws before the selected-language lookup is even attempted. The doc comment on `GetArtnr` already admits this. The rest of each method already null-checks `info` for the selected language, so only the fallback read is unguarded.

I'll store the language-1 entry in a local and take its property only when it is non-null, leaving the fallback string null otherwise. The selected-language override logic stays as it is. For `GetArtnr`, that means an empty ArtNr in the selected language still keeps the fallback, which may now be null. I'm using an explicit null check instead of the `?.` operator in case the project's C# version predates it. The `GetArtnr` comment needs updating to match. Tests should cover four cases: no language-1 entry with a selected-language entry present, returning the selected value; neither entry present, returning null; only language 1 present; and an empty selected ArtNr with no fallback.